The stats tests check the wrong things at the edges. The health test never confirms that buying a health upgrade at the top level is refused and costs no gold. The slide test walks the whole price ladder with a huge gold balance. That cannot catch an off-by-one in the affordability check, or gold left over after spending exactly the price. The experience bar is only checked mid-level, never at a level boundary. I want tests that pin these boundaries: refusal at max level, buying with exactly enough gold, and the bar just before and exactly at a level-up.

Right now, after `PlayerStats.Init`, the health part only asserts that the player starts at `PlayerHealthMaxLevel` and that `IsPlayerHealthMaxLevel` is true. Nothing calls `PlayerHealthLevelUp` in that state. A level-up at the top that still takes gold, or pushes the level past the maximum, would go unnoticed. I'll add 1000 gold, attempt the level-up, and assert that the level is still the maximum and the gold is still 1000.

The slide part already checks that one gold short of `prices[0]` fails. After that it adds 1,000,000 gold and loops through every price. With that much money, any affordability comparison passes, so a check written as strictly greater instead of greater-or-equal would never show up. I'd rather pin the exact boundary. First, the balance after the health attempt has to land on `prices[0] - 1`, so the next increment is `prices[0] - 1 - 1000`. If the first slide price is under 1001 that amount is negative, so I need to confirm `PlayerGoldIncrement` handles a negative amount. Then I add exactly 1 gold and assert four things: the level-up succeeds, the slide level is 1, the gold is exactly 0, and `PlayerSlidePrice` now reports `prices[1]`. That covers spending, the level step and the move to the next price in one tight case. Dropping the full ladder walk loses the max-level check for slide, but the health case now covers refusal at the top.

For the experience bar, the test currently adds half of the level-1 span and compares the fill against that ratio. Mid-level values are the easy case. The risky spots are either side of a threshold. So I'll click `PlayButton` while the player is still at level 0 with `steps[1] - 1` points and expect `(steps[1] - 1) / steps[1]`, to three places. After the single point that reaches level 1, I'll click again and expect exactly 0. This shows the bar resets rather than staying full or carrying the old level's fraction. The existing max-level check at the end stays as it is.

Elsewhere, `Util.Stats` should call `SocialManager.Initialize` before `PlayerStats.Init`, because stats report events to the sign-in platform. Without it these tests would run against a platform in a state `GameManager.Awake` never leaves it in. I'll also fix a comment in `WinPanel`: it says "None" where the code checks for `CHEST_EMPTY`.